The mixer views carry using directives they no longer need and stray static gain-popup fields that add noise and warnings. In this view, the shared gain popup starts out null, which is fragile. Tidy the views and make sure this popup always exists when a channel is clicked.

In this view, MixerGain is a private static MixerGainControl that is shared by every channel, option and instance, and it starts out null. Its use therefore probably depends on some code path assigning it before the first click. I will construct it in the field initializer so it exists as soon as the type is first used. That is simpler than guarding every use with a null check. I still need to look for any existing lazy "create if null" code, which becomes redundant. Because the control now lives for the whole process and is never disposed, whichever thread first touches the type is probably the UI thread; I should confirm that.

The imports Smart.Basic.EnumInfo and Smart.Basic.InterEvent appear unused here, so I will drop them. Several other views declare their own unused static MixerGain or TempButton fields and stale usings, so I will clean those up as well. A check should confirm the project builds cleanly and that the first right-click on a channel opens the gain popup with the correct target and label.